The nested coroutine wrapper for the cutscene player initializer uses cached native field and method handles that have no storage in the class, so the project does not build. It should build, and each of the wrapper's fields and iterator methods should resolve against its own cached handle, the same way the other coroutine wrappers do.

The class `_InitializePlayer_d__65` in `Sons.Cutscenes` is an `Il2CppSystem.Object` wrapper around a compiler-style iterator. Its static setup, documented as the same as the other nested class but under its own native name and token block, probably assigns the field handles for `<>1__state`, `<>2__current`, `<>4__this`, `cameraFollow` and `playerDeathCutsceneMarker`. It probably also assigns the method handles for `MoveNext`, both `get_Current` implementations, `Reset`, `Dispose` and the `Int32` constructor. Its accessors and methods then read them, but those handle names are never declared, so every reference fails to resolve.

I am declaring them as `private static readonly IntPtr` fields in the nested class itself. I am not sharing them with the outer class, because each nested type resolves its own tokens, and two wrappers in this file would otherwise fight over identical names. The names have to match exactly what the static constructor and members use, including the `NativeMethodInfoPtr_..._0` suffixes. Other coroutine wrappers across the project, such as CarryBody, HudGui, PlayerSfx and ClimbUpHatchTrigger, have the same gap and get the same declarations. A test should show that the project compiles and that each pointer is non-zero after the type initializer runs.